Hero stats from this character code are off in two ways. The crit value counts each equipped item's crit bonus twice: once added flat and again applied as a percentage multiplier. So heroes with crit items show inflated crit. Separately, asking for a hero's armor while its stored evolution level is 0 throws instead of returning a value. Crit should apply item bonuses once, and armor should handle level 0 the way damage does.

Right now the crit getter starts from the evolution's base crit plus per-level growth. A foreach over listItems then adds each item's critBufPecent plus its per-level lvUpCritBufPecent as a flat amount. After that, the same sum is applied again as a percentage multiplier, and the existing comment admits this. I'm keeping the multiplier form and dropping the flat loop. The damage getter probably treats item bonuses as percentages too, so the multiplier matches it, and a percent field added as a raw number makes little sense. GetHeroArmor indexes evolutionList[evolutionLevel - 1] with no guard, so level 0 gives index -1 and throws.

I'll copy the guard that damage, crit and crit-rate already use: raise a stored level below 1 to 1. That mutates curHero, which matches the other getters. I'll update the guard comment so it names armor. The getters after armor still lack the guard; I'm leaving them alone here and adjusting the comment to say so. Tests should check that crit equals base times (1 + itemSum/100) with items equipped, and that armor at evolutionLevel 0 returns the level-1 value.